Deleting a block whose output code is 0xa800 or 0xa900 leaves its former consumers half-cleaned. Their input is marked as unconnected, but their operand still holds the deleted output. The generated logic code, and probably anything saved from it, then references a block that no longer exists. The expected result is that those operand slots read as unused, as they already do for other block kinds. Separately, when the editor leaves the mode that re-enables the open and save buttons, the canvas should redraw straight away rather than show stale drawing.

When a block is deleted, the code rebuilds 0xa2xx output codes from the shifted BlockIndex and then clears references to the deleted output. For most blocks it zeroes the OpCode slots holding that output. For 0xa800 and 0xa900 blocks it takes another route. It follows the Lines starting at the block's P_out, finds each consumer through GetInputSource, and sets only InputCode at that pin to ushort.MaxValue. OpCode at that pin is never touched. Since OpCode is what becomes the emitted code (FunCode plus OpCode[0..2] per slot), the consumer keeps a dangling 0xa800/0xa900 operand after the source is gone.

I'll keep the line-based lookup, because InputCode is indexed by pin and the consumer must still be marked unconnected. In the same lambda I'll compute the pin index once and also write 0 to OpCode at that index, so both lists agree. OpCode has three entries, and I'm assuming the pin index fits inside it for these consumers. That assumption is worth checking for any block with more pins.

The other fix is in the branch that re-enables TSButton_OpenFile and TSButton_SaveFile and calls Application.DoEvents(). That branch doesn't repaint, so I'll invalidate Picturebox_Block there.

A test should wire a 0xa800 or 0xa900 block into a gate and delete the source. It should then assert that the gate's InputCode pin is ushort.MaxValue, that its OpCode slot is 0, and that the generated code no longer contains the deleted output.